In the gradient panel demo, a bell or triangle setting on a panel's back brush can be set outside 0 to 1, for example a BellShapeFocus of 5 typed into the property grid. Such a value is accepted, and GDI+ then refuses it when the panel paints. Values outside 0 to 1 should be refused at the point they are entered. The grid should show the user why, and the brush should keep its previous value.

Today BrushEx's BellShapeFocus, BellShapeScale, TriangularBlendFocus and TriangularBlendScale setters store whatever float they get and call OnChanged. Nothing checks the documented 0-to-1 range, so a bad value only fails later, inside painting. I'll add a range check in the setters that throws ArgumentOutOfRangeException. A setter check alone is not enough for the demo, though. Mono's PropertyGrid drops a setter's exception silently, but it shows a converter's message. So I'll also put a TypeConverter on these four properties, derived from SingleConverter, that runs the same check after parsing. That way the grid reports the error, and code that sets the property directly is still refused.

The test opens the sample and clicks gradientPanel2 so the grid selects it. It takes that panel's BackBrush and fetches the BellShapeFocus descriptor through TypeDescriptor. It then asserts that ConvertFromString("5") throws, that assigning 5 directly throws, and that the value remains at its 0.5 default. The bounds are inclusive, so 0 and 1 themselves stay valid.